The graph drawing code builds every FormattedText (the axis labels, the value text, and the initial "888.88" measurement text used to get the font height) with the German culture written as "DE-de". That is the language and region parts swapped in case from the standard tag form. It reads like a typo and is confusing to anyone maintaining the code. It could also behave differently depending on how the runtime resolves culture names. All text rendering should ask for German (Germany) under its canonical name, so the culture lookup is clear and predictable.

Every place in this class that creates a FormattedText calls CultureInfo.GetCultureInfo("DE-de"). There are four: the constructor, where the "888.88" sample is measured to get fontHeight and is handed to graphic.setFormattedText, and three label-drawing routines. One of those routines uses a variable fontsize and centers the text. The other two use size 11, and one of them offsets by half the width and gitter.MaxY. The string has the language part upper-case and the region lower-case, which is backwards from the usual tag convention of "de-DE". Culture name lookup is probably case-insensitive on most runtimes, so this likely resolves today. But it is non-canonical, it looks wrong, and I'd rather not depend on lookup tolerance that may differ between platforms or globalization modes.

The simplest fix is to correct the literal to "de-DE" at each of the four call sites and leave everything else alone. The repetition suggests pulling the culture, or even the typeface and brush, into a shared field. CultureInfo.InvariantCulture is another option, since these strings are pre-formatted numbers and the culture passed to FormattedText mainly affects text shaping. I'm not doing either here. Choosing a different culture could subtly change layout. A refactor is a separate decision, and keeping this to the spelling keeps the behavior identical. I do need to catch all four occurrences, because fontHeight from the constructor feeds the label positioning. Any other file in the project with the same "DE-de" string still needs a look.

Nothing about the text, font, size, brush, or drawing positions changes, so measured widths and heights should stay the same. A useful test would construct the class, check that fontHeight is positive, and check that the culture each FormattedText receives reports the name "de-DE". A rendering test of a label at a known point, comparing its width before and after, would confirm there is no layout drift.